The UserRole enum carries three names for the same administration role: Administration, Administrator and Admin, the last two defined as equal to the first. Role checks across the UI use whichever name the author picked. That makes the code hard to read and grep, and it invites mistakes. The role should have one name, Administration, and every role check should behave exactly as it does today.

In ProcessErrorReport, the date input and the process select each set "Enabled" from Settings.UserRole is UserRole.Administrator or UserRole.Accounting. Administrator is only an alias for Administration, value 0. The same role is written as Administrator in the sales tabs and the header template, and as Admin in GlassFittings. I want Administration to be the only name left on the enum, so the aliases Administrator and Admin go away. Once they are gone, any reference to them stops compiling. That is a feature here: the compiler will list every use I have to rewrite, which beats a text search. The rewrite in this file swaps the name in both Enabled attributes. The alternative would be to keep the aliases and mark them obsolete, but that just leaves three names around and delays the cleanup.

Behaviour should not change, because the aliases already carried value 0. Pattern tests like "is X or Y" and the == comparison in the header therefore resolve the same way afterwards. The other aliases sit in the sales tabs, GlassFittings and the header template, and every one of them has to be rewritten. Serialized role values and claim parsing through To<UserRole> should probably still be checked: anything that parses the text "Administrator" or "Admin" into the enum would no longer match. A test should confirm that an Administration user still gets both fields enabled here, that Accounting does too, and that other roles such as Sales see them disabled.